Several script commands are broken or missing. call and if_key_down do nothing. There is no way to load a plugin from a script. level_alias lists the level the wrong way round. A command written as no_varify gets its arguments from the wrong offsets. The first boundary in the level never fires its trigger, and the first dust particle is never updated. A script's wait does not hold and resume cleanly. Level authors need these to work as written: load_plug with two arguments, call into a loaded plugin, and if_key_down with a key name followed by a command.

Several command handlers in the exec switch are empty. call has an empty body, and the if_key_down case only breaks. Scripts that use either one silently do nothing. Nothing in the form knows about plugins yet, so I will give MainForm a Plugs instance. I create it in the constructor right after InitializeComponent and before init(), so anything init runs can already reach it. A new load_plug case passes line[1] and line[2] to plugs.loadPlug. call splits its argument at the first space into a plugin name and the rest, and hands both to plugs.exec. A call with no space would make IndexOf return -1 and throw. That is worth knowing, since the console already catches exceptions and prints the message.

if_key_down follows the same pattern as the other conditional commands, which take the tail of s after the condition's words. I parse line[1] as a Keys name, index keysDown with it, and run s.Substring(13 + line[1].Length). That is the prefix plus the key and one space. An unknown key name makes Enum.Parse throw, which I think is acceptable here.

The no_varify branch has a real offset bug. It sets line from s.Substring(10) but leaves s still carrying the "no_varify " prefix. Every case that computes its tail from s, such as exec_file, call and the if_ commands, then slices ten characters too early. Reassigning s to the stripped text inside the same expression keeps line and s consistent, whichever branch ran.

level_alias calls addToLevelList with curLevel first and the alias second. The argument order looks swapped relative to what addToLevelList expects, which is probably the display name first and then the level path. I will swap them. The accompanying test checks that an alias is listed once, so I want to confirm addToLevelList's parameter order while I'm there.

Three backward loops, in trigger, bodyTrigger and dustLoop, use i > 0. Index 0 is never visited, so the first boundry is never checked for triggers and the first dust particle is never aged or removed. Changing them to i >= 0 is all that's needed. Removing at i while counting down stays safe.

The script runner's inc() handles waiting through the sentinel values -1 and 0 inside the while loop. While a wait is pending, each tick re-enters the loop and relies on those checks to break out. I want the countdown to stand apart from the walk over lines. If wait is above 0, inc decrements it and returns without touching the script. Otherwise it resets wait to -1 and walks. When it hits a wait line, it sets the count and breaks, and the trailing decrement stays. A "wait 0" then ends at -1 and resumes on the next tick. I still need to check that line advances past the wait line somewhere else in the loop, or the script would wait forever.

Tests should cover several things:
- A trigger on the only boundary, at index 0, fires.
- if_key_down runs its command only while the key is held.
- A no_varify exec_file reads the right path.
- level_alias lists the alias once.
- A script's wait holds for the given number of ticks and then continues.